Three problems in the analytics window. If I cancel the "Export to Excel..." save dialog, it exports anyway instead of doing nothing. If a report turns empty, for example after I pick another day, Print and Export still use the previous report's rows and chart when they should warn that there is nothing to export. The dashboard refresh also updates the session counts, the chart and the user controls from a background thread. These are shared with the reports, so the dashboard should update safely and in step with them.

The export handler checks that `_grid` has rows, then calls `saveFileDialog.ShowDialog()` and ignores the result. A cancelled dialog still leads to `ExportToExcel` with whatever `FileName` the dialog holds. The fix is to export only when the dialog returns `DialogResult.OK`. The stale-data problem is in the `ReportState.Empty` branch. It sets the error report but leaves `_grid` and `_chart` as the last good report left them. Export's `_grid.Rows.Count > 0` check then passes on old rows. Replacing `_grid` with a fresh `DataTable` makes that check fail, so the existing warning branch runs. Setting `_chart` to null drops the old chart. I still need to look at the print path to make sure it handles a null `_chart` without failing.

The refresh loop builds `CurrentSessions` and `RunningProcesses`, writes `_currentSessions` and `_runningProcesses`, and adds to `_dashboardQue`. When the report type is Dashboard, it also calls `_mainChart.UpdateDashboard` and `_userDashboard.SetValues`. All of this runs on the worker thread. Only `InitializeUsersFilter` is marshalled through `Invoke`. The reports read the same fields and queue on the UI thread, so this is a race, and the controls are touched off-thread. I will keep the session count on the worker and marshal everything else in one delegate. I am not using `Invoke` for that delegate, because on Mono it can run on the calling thread while the window is still being shown. `BeginInvoke` always queues to the window's thread, and an immediate `EndInvoke` makes the loop wait for that pass before it sleeps. That keeps the same pacing and stops passes from piling up.

Tests should pin down three things. Cancelling the Save As dialog closes it and exports nothing. A report that turns empty on another day then gives the "Warning" dialog on export instead of the old rows. The existing export of a non-empty report still writes the expected rows.